The haven infiltration tests cover stealing research, but nothing checks that stealing a faction's aircraft works end to end. A player who infiltrates a New Jericho haven and picks "Steal aircraft" should win the mission, see an "Aircraft stolen" outcome, and end with New Jericho losing its parked aircraft and Phoenix gaining it. A regression test for this path is needed.

The existing test in this class opens the haven details through `OpenHavenDetails`, starts an infiltration, and checks that the stolen research lands in Phoenix's unlocked list with `Progress01` at 1. It probably drives the game through `PlayerSession` commands such as click, wait, win and screen. No test covers the aircraft option, even though the haven details screen offers it. I want a second `[Fact]` that follows the same flow. It clicks `StealAircraftButton`, confirms the brief shows a mission button labelled "Steal aircraft", then selects and deploys a squad, forces a win, and continues past the `HavenInfiltrateOutcome` modal. The outcome screen text should contain "Aircraft stolen".

To pin down the real effect, I check state before and after. New Jericho starts with exactly one vehicle (`Assert.Single`). Afterwards it has none, and Phoenix has two. That assumes the test save gives Phoenix one aircraft at the start, and it probably does. `Vehicles` may be a plain enumerable, so counting it needs `System.Linq`. I re-fetch `GeoLevelController` after the mission because the level object probably changes when the tactical mission returns to the geoscape.